The platform-type and credential-key enums have been renamed, so the address label's check for hiding itself on a single-platform blockchain transaction no longer compiles against the current names. Bring it in line with the rest of the UI, so the label keeps hiding when the address belongs to the user's own accounts.

The check here reads the platform type of the first entry in TransactionPlatforms. It returns false unless that type is PlatformType.Ethereum and there is only one platform. It then goes through the accounts, takes each account's CredentialsByAccount entry, and collects non-null credential token values whose key matches CredentialTokenKeys.Address. Both names are gone from the enums. Elsewhere the import button bar now uses PlatformType.Blockchain, and it, the import pane, account picker and sub-account delete form now use CredentialTokenKeys.BlockchainAddress. The old Address and WalletAddress variants have collapsed into that one key. So I am mapping Ethereum to Blockchain and Address to BlockchainAddress rather than adding a new Ethereum-specific case.

The meaning shifts a little. Blockchain is probably broader than Ethereum was, so any single-platform blockchain transaction now gets checked. The existing comment still says Ethereum and needs updating. The skip for accounts with no CredentialsByAccount entry, and the handling of a null token list, stay as they are. A test should show that a single-Blockchain-platform transaction whose address matches a stored BlockchainAddress token hides the label. It should also show that a transaction with more than one platform, or with a non-Blockchain type, does not hide it.